When a bank's sale class hits an exception, the sale call fails instead of giving back a normal answer. One example is Yapı Kredi with a blank security code. The caller should instead get a result that is marked not successful and still carries the masked card number.

The sale method creates the bank-specific SalesTransaction through Activator.CreateInstance and assigns whatever DoSalesTransaction returns to opResult. It then writes the masked number into opResult.CCNo through getCardNo and serialises the result. A bank class that catches an exception logs it and returns null. Yapı Kredi does this on a blank ControlId. The assignment to CCNo then throws a null reference, so the caller gets no result at all. I could make every bank class return an OpResult, but the null return is probably their existing way of reporting failure, and guarding at the single call site covers every bank at once.

When opResult comes back null, I put a fresh OpResult in its place. Its IsSuccessful is probably false by default, which still needs a look. The masking and serialisation then run as usual. A test should run a Yapı Kredi sale with a null security code and check two things: IsSuccessful is false and CCNo is "4111 *** 1111".